The flag on the file-dialog filter builder has a name that no longer matches what it does. Calls such as the save-file and insole-preset save dialogs read as "not just CMAOS and STL", which hides what they actually get. The flag's name should say plainly what it controls.

Both save dialogs here build their filter with GetFileFormatFilter(fileTypes, justCmaosAndStl: false). Then they set FilterIndex, or rely on the default. The flag's name suggests it narrows the list to two formats. As I understand the builder, though, it really decides whether a combined "all supported" entry comes first in the filter string. That matters for open dialogs and should be kept out of save dialogs. I'd rather rename the parameter to describe that behavior than split the builder into two methods, because one builder with a clearly named flag is easier to keep consistent. Every caller passes the flag as a named argument, so each one has to be updated. That includes callers in other files, or the build will break.

The edge case is FilterIndex. It is 1-based and counts the entries in the filter string. When no combined entry comes first, index should map straight to the matching entry in fileTypes. A test should pin down both cases. With false, the first filter entry is the first file type. With true, the combined entry comes first and every other entry shifts by one.